In verify mode, a rapid move that plunges the tool into the stock is not reported as a collision. A rapid that stays above the stock should still report nothing. Verify sessions need to flag rapid-into-stock as a stock collision with the flute, so that dangerous toolpaths are caught before they run.

The current test, SessionWithAClampRunsToTheLastMove, only runs a single Rapid(50, 40, 30) through Stream in Verify mode and asserts nothing. So it only checks that the session gets to the last move without throwing. It says nothing about whether a rapid that cuts into the stock is detected. The earlier Backplot test expects an empty result even for rapids that pass through. That fits Backplot, but Verify probably needs to check rapids against the stock body and report them. The collision detection for rapids in Verify mode still needs a look, and probably needs to emit the stock–flute pairing.

I am replacing the clamp smoke test with a fact that covers both sides. First, Rapid(50, 40, 30) followed by Rapid(50, 40, -5) must give exactly "Collision Stock - Flute". Second, a rapid that moves sideways at Z 30 must give nothing. The negative case guards against reporting every rapid in Verify. The exact single-entry assertion also guards against duplicate or extra collision reports, such as shank or holder hits.